Pressing "Take the system" in the escort mission currently drops straight back to the Galaxy scene with no mission report. Leaving by the button should return through the normal mission-end flow: a "Victory" report appears, and the system still ends up Neutral once the report is closed.

Right now the escort test presses the button by calling Game Controller Buttoned directly. It then checks that the scene is Galaxy and that both the system and its star controller are Neutral. GameController's leave path sets the owner to Neutral and loads Galaxy, but it never calls GameManager.instance.ReturnFromMission. So the galaxy side probably never shows a carnage report for this exit. I'm adding ReturnFromMission(true) before the level load. I'm also making the test drive the real button, "Take System", through a small component whose Buttoned forwards to the controller. That way the test exercises the button path rather than reaching past it.

The test should pin down three things. First, the screen shows "Report Title: Victory" right after the press. Second, the scene is Galaxy. Third, after CloseReport's CarnageReportClosed and a wait of 16, the owner checks on both the system and the star still read Neutral. That wait presumably covers any report or owner animation, which still needs a look.